When I pick a new background image for a facility in the edit panel and then press Cancel, the picked image is not reliably thrown away. A later Save, even after switching facilities, can upload that abandoned image over the background I had already saved. Cancel should drop any picked image, so that saving afterwards keeps the previously saved background unchanged.

The edit panel already restores the saved scale on Cancel; the existing test checks that a zoom of 0.53 goes back to 0.5. The picked image is probably held as pending edit state that Cancel never clears. It may also not be tied to the facility it was picked for. So a pending image picked on one facility could survive Cancel, a facility switch and a later Save, and be sent to the server for the wrong background. I want Cancel to discard the pending image along with the transform, rather than only reverting what is on screen. I also want the pending state reset when the facility changes, so nothing carries over between facilities.

The test should pin this down end to end. It saves a background and fetches the stored bytes from the server. It switches to facility 1, picks a different JPEG and cancels. Then it goes back, does the zoom and cancel check, saves again, and asserts that the server still returns identical bytes. Delete should still clear the image and the user's facilityBackgrounds afterwards.